When a dungeon event ends, the player never finds out how it went. The home screen shows no final standings and no notice of a prize, so the winners' rewards are easy to miss. A running event the player has not looked at also adds nothing to the home screen's red-notice count. We want the next home screen after an event expires to show the event's result: its name, the top three, the player's own rank and the player's prize. The prize should arrive by mail, and the back button should close the screen. A newly running event should also count as a red notice on the home screen.

The present dungeon-event test signs in, sets diamonds, starts "Prize Rush" with two keys and then checks the prize board and diamond revives. Nothing follows once the event expires. The home panel already shows a weekly result for endless mode through endlessModeWeeklyResultPrefab. Events need the same kind of result screen, so the home panel gets an eventResultPrefab, and the test scene builder loads it from the Events UI prefabs. I'm following the endless-mode weekly result pattern here and not folding events into that controller, because the content differs: an event name, a top-three list, my own row and a prize row.

The test pins down the flow. I start the event before GameSession.SignIn so the sign-in delivers it into DataManager's listDungeonEventData. I mark every mail as seen first, so the home screen's NumberOfRedNotice comes to exactly 1 and that one is the new event. After the revive checks, I set ev.expire to now and build the main menu again. An EventResultController should then appear. Its txtName should read "Prize Rush" and the player should be the first top-three row. myRow's rank should be "1" and prizeRow should be active, with "100" on its first reward. Exactly one new mail should arrive, carrying 100 diamonds. buttonBack becomes interactable after a short wait, and tapping it hides the result.

I still need to check how the home screen learns that an event has ended and keeps the prize mail from going out twice. If the result screen appears again on a later home visit, a second mail must not follow. The notice count needs a look too, so that already-seen events don't stay red. The shop test now builds the menu with a different argument and checks the diamond-button badge, so the notice badge changes probably touch it as well.